When a custom texture is picked or restored from settings, the preview image file stays locked while the app runs, so it cannot be renamed, deleted or overwritten. Each preview change also seems to leak a GDI handle, so switching textures repeatedly grows the process's GDI usage. The preview should show the same picture without holding the file open or leaking handles.

In three places (restoring the custom texture from appSettings.CustomTexturePath, refreshing the preview when the custom-texture checkbox is on and tbPath.Text is set, and picking a file through openFileDialog1) the preview is built as Bitmap.FromHbitmap(new Bitmap(path).GetHbitmap()). The Bitmap created from the path is never disposed, and GDI+ keeps the source file open for the life of such a Bitmap, which explains the lock. The HBITMAP that GetHbitmap returns is also never freed with DeleteObject, so every call leaks a GDI object. The round trip through an HBITMAP may also lose the alpha channel, so it is not even a faithful copy.

I will load the file into a Bitmap inside a using block and give pictureBox1 a new Bitmap copied from it. The copy does not depend on the file, so disposing the loaded one releases the lock, and no HBITMAP is created at all. I prefer this over keeping FromHbitmap and adding a P/Invoke to DeleteObject, because that only fixes the leak and needs extra interop. The embedded-resource branch loads from a stream and does not have this problem. A test should load a custom texture, then delete or overwrite the file while the form is open, and check that the GDI handle count stays flat across repeated preview changes.